On a machine with a decimal-comma locale such as German, jogging and return-to-origin send numbers like "X0,5" and "F1000,5" to GRBL, and GRBL rejects them. Every number the laser panel sends should use a decimal point, whatever the user's regional settings are.

In LaserPanel, the jog command is built with an interpolated string ($J=G91G21X…Y…F…) using the "0.###" format. The return-to-origin line (G1 X0 Y0 F…) is built the same way with Settings.TravelFeedMmMin. Interpolation formats with the current culture. Under de-DE, a 0.5 mm step therefore becomes "X0,5", which GRBL refuses. The position label in the UI can keep showing "0,5", because that text is for the user. Only the G-code needs invariant numbers. Switching the thread culture around each send would be fragile. Instead I'll build both lines with FormattableString.Invariant and keep the format strings as they are. A second UI file builds the same G1 line by string concatenation with ToString("0.###"), so it also needs CultureInfo.InvariantCulture there.

Other SendLine calls that format numbers probably need a look too. For the test, I'll switch CurrentCulture to de-DE on the UI thread and set a 0.5 mm step. Jogging X+ should show "X 0,5  Y 0,0" in the panel while the device receives "$J=G91G21X0.5Y0F1000". The test then restores the original culture and step size in a finally block.